The fund lists (the per-fund, per-month lists of visits and of medical acts, and the summary) are checked only by opening each form from its constructor, and that check says little about what the printed report holds. I want them checked as a user reaches them: from the main window's ribbon, with Ο.Π.Α.Δ., March and a visit type chosen. The report must list the fund's rows, end in its ΣΥΝΟΛΟ line, and raise no error box along the way. The job tests should also use the visit type name the fund actually ships with.

Today the job tests build their fund data with a visit type called "1η ΕΠΙΣΚΕΨΗ", both through AddVisitType and inside AddVisit. The designer-level fund list test in the other class uses "1η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ", the name that test treats as shipped. The summary list probably derives its displayed label from the visit type, so a shortened name would hide whether that mapping works. I'm switching every seed, every expectation and the AddVisit helper to the full name in one go. That keeps the option set text, the stored TypeOfExetasi and the analysis line "1η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ | 2 |" consistent with each other.

The grid handler calls currently go through CellArgs, which builds a CellEventArgs by reflection with a non-public binding flag. Now that the CellEventArgs constructor taking a cell can be called directly, I'll write new CellEventArgs(cell) at each call site and drop the helper. This covers ugPraxeis_CellChange, ugPraxis_ClickCellButton, ultraGridExetasis_ClickCellButton and ultraGridIatrikesPraxeis_ClickCellButton. Nothing about which cell is passed changes. Reflection would fail only at run time if the constructor's shape moved, while a direct call fails at compile time.

The fund lists themselves, the J-TAM-LIST* jobs, move here, and the DesignerFormsTests summary comment is updated to point to them. The old test opened ViewListOfIatrikesEpiskepsis2, ViewListOfIatrikesPraxeis2 and ViewSygentrotiko2 straight from their constructors and tolerated error boxes during load. I'd rather reach each form the way a user does: set Settings.Default.PAT_Tameio to OPAD, open MainFormBehindLicence, run Shown, and Click the ribbon key (PrintEpiskepsis, PrintPraxeis or PrintSygentrotiko). Inside Answer<TForm>, the test checks only the March node of ultraTreeMonths, sets the year, calls ultraButtonPrint_Click, and reads the DataTable bound to ultraGrid1. One generic helper, FundListRows<TForm>, takes the ribbon key and a function picking the interesting cells. It seeds one visit E-3 and one act A-3 on 3 March of this year and returns the picked cells of the first and last rows. It stringifies them, drops empty strings and dedups, which keeps each expectation short.

A Timer sweeps any visible MessageBoxError, records its text and closes it, so a stray error cannot hang the run. The test then asserts that the list of errors is empty. This is stricter than before, since the old test expected load errors when no printer is present. If that printer failure still surfaces at load, it needs a look rather than a looser assertion. The timer is disposed in a finally block so it does not leak into later tests.

The expectations pin down the shape of each report. The visit list starts with row 1 for Γεωργίου, E-3 and 20.00, and ends in ΣΥΝΟΛΟ. The act list starts with Γεωργίου and A-3; I pick its total label at the second-to-last column, because that is where the act list places it. The summary starts with "1η επίσκεψη στο ιατρείο", count 1 and 20.00, and ends in ΣΥΝΟΛΟ with 2 and 30.00, covering one visit plus one act. The lowercase label is deliberate: it is what the summary prints for this visit type.

One edge remains. Distinct can merge equal values across the first and last rows, so the expected arrays only hold when those values differ. This is acceptable with a single patient and a single month.